The headless processing worker changes its thread's UI culture so that resource strings match the current culture, but it never changes it back. Pooled threads that get reused later then run with a UI culture they never asked for. The worker should leave its thread's UI culture as it found it.

The handler probably runs as a BackgroundWorker DoWork callback, since it reads its request from e.Argument. It sets Thread.CurrentThread.CurrentUICulture to CultureInfo.CurrentCulture, because the worker thread does not inherit the UI culture. It then processes the HeadlessProcessingRequest, catching HeadlessProcessingException. Such workers probably run on thread-pool threads, so the changed UI culture stays on that thread. Any unrelated work later scheduled on the same thread then sees it.

I will capture the thread's current UI culture in a local before overriding it. At the end of the method, after the request handling, I will assign it back. Keeping the override itself is intended, because resources must still resolve in the current culture while processing runs. A test should run the handler on a thread with a known, different UI culture. It should check that resource lookups during processing use CurrentCulture, and that the thread's CurrentUICulture afterwards equals the original value.